When I host and a guest stops sending updates, the scoreboard I relay keeps showing them at bat with their ball in the air. Other guests then see a phantom ball and an occupied cage indefinitely. Stale batters and balls should drop off the relayed board after a while, while their stats stay.

Line builds each row of the board the host relays. Right now it writes the cage position whenever r.AtBat is set and the ball position whenever r.HasBall is set. Nothing looks at how long ago we last heard from that guest. So a batter who goes quiet keeps their last at-bat and ball state on the board forever. Every guest reading it renders a ball that isn't there and treats the cage as taken. Row already carries Seen, which the comment says is stamped on every read. I can compare Time.unscaledTime against it right where the line is written and leave the stored row alone. I use unscaled time so pauses or time scaling don't stretch the timeout. At-bat holds for 6 s and the ball for 2 s. A ball in flight goes stale sooner than a batter between swings.

Only the cage and ball fields fall back to "-". Name, Best, Homers, Longest, Dist, Mph and Hr are still relayed. The row keeps its eight fields, so readers that split on "|" don't break. The test should have the host hear one at-bat line, run well past 6 s with no update, and check that the board shows the row with "-" for both cage and ball but the stats intact. Then it should check that a guest reading that board spawns no ball and can step up to the cage.